If a rule is renamed and then renamed back to its original name (even with a stray trailing space) before settings are saved, the save loses that rule's folder: its rule.dat ends up deleted from disk. Saving should always leave every current rule's folder in place, whatever rename history happened in between.

When the rule container is saved, it first writes each current rule into its own directory and collects those names in listRulesDirs. It then walks m_rulesRemoved and deletes any directory listed there. Renaming Alpha to Beta probably records the old "Alpha-<ID>" folder as removed. Renaming back to "Alpha " probably maps to the same folder name again, since the trailing space looks trimmed. So the save writes rule.dat into that folder and then deletes it straight away. I could try to undo the entry in m_rulesRemoved inside Rename, but that needs the folder-name logic repeated there. It also misses other paths that end in the same name.

The simpler guard is at the point of deletion: skip any removed directory that is also in listRulesDirs, comparing without regard to case because the file system ignores case. The test should build a container, add a rule, and rename it away and back with trailing whitespace. It should then serialize through a BinaryFormatter with a file StreamingContext pointing at a temp directory, and assert that Alpha-<ID>/rule.dat exists.